The light controller panel's code has a bit of clutter. In two places, a return value is stored in a local variable that is used only once, in the next `if`. In two other places, a statement ends with a stray second semicolon. None of this changes behaviour, but it makes the connect-and-detect path and the memory-recall code noisier to read and review. The wanted outcome is the same behaviour with this noise gone.

At startup the form calls `Lghtlib.open_light()`, puts the result in `status` and only compares it to zero. When it is nonzero, it shows "Cannot connect to Light Controller" and closes. In the `hardwareType == 1` branch, `axis4Enabled` holds `Lghtlib.read_light(58, 0)` just long enough to test `> 0` and set `_hasStepperControl`. Neither local is read anywhere else in the lines I'm touching, so I'll inline both calls into their conditions. Each call still runs exactly once, in the same order, and the comparison stays the same, so the connection check and the stepper detection behave as before. Before deleting either local, I still need to confirm nothing later in those methods refers to `status` or `axis4Enabled`. The compiler would flag that anyway.

The doubled semicolons are in the stepper bump handler, after the `+ 5000` assignment to `_026StepperControlTargetTextBox.Text`, and in the memory recall, after assigning `_022_DirectionMemory[index]` to `RingDirection`. Each extra `;` is an empty statement, so removing it changes nothing. I'm leaving the `FormatException` handling, the order of the `write_light` calls and the existing comments alone. No new test is needed. A build plus a quick check that a failed connection still closes the form, and that stepper detection still follows register 58, is enough.